Equipping an item with a bullet-damage ratio bonus gives far too much damage. A ratio of 0.5 on 100 damage ends at 250 instead of the expected 150. Ratio bonuses should add only that fraction of the current damage. Flat bonuses above 1.0 are already correct.

For EE_IMPROVE_BULLET_DAMAGE, when mEquipedIncrease is at most 1.0 the code adds round((1.0 + mEquipedIncrease) * GetPlayerAttackDamage) to GetPlayerAttackDamage. Because the result is added to the existing damage rather than assigned, the base is counted twice. So 0.5 turns 100 into 250, and even a tiny ratio at least doubles the damage. The comment above the check documents this same wrong arithmetic. The fix is to drop the 1.0 term so only the fraction of current damage is added. I could instead keep the multiplier and switch the += to an assignment, but then the damage would come from a rounded multiply and could differ by a point from the additive form. Keeping the addition matches the flat-bonus branch, which adds mEquipedIncrease directly.

I also need to correct the comment's example to 50 added, giving 150. A value of exactly 1.0 still counts as a ratio and now doubles damage, where it used to triple it. Small ratios on low damage may round to zero. Tests should check that 100 with 0.5 gives 150, that 100 with 20 gives 120, and what 1.0 does. The unequip path, if it reverses this bonus, probably needs a look to make sure it uses the same formula.